Several menu item properties in the view model (File Save, File Print, and Edit Undo, Redo, Cut, Copy, Paste, Delete and Select All) each build a MenuItemViewModel, store it in a throwaway local, and then return that local. The pattern adds noise and probably triggers a "return directly" style suggestion from the analyzers. I'd like these getters tidied so each one simply returns the new menu item. Behavior must stay identical: same headers, key gestures, commands and can-execute logic. Only the code should be shorter and easier to read.

Each of these property getters builds a MenuItemViewModel with an object initializer. The initializer sets Header from AppStrings, a Key gesture such as Ctrl+S or Ctrl+P, or Delete with no modifiers for EditDelete, and a command guarded by a WhenAnyValue observable. That observable checks that Current is not null and asks Current.Module whether the action can execute, for example FileSaveCanExecute or EditUndoCanExecute(1). The result goes into a local called tempMenuItem, and the next statement returns it. Nothing reads, changes or logs the local in between, so it serves no purpose.

The cause is probably that the same pattern was copied from one menu item to the next. It works, but it adds one redundant line per getter and is the kind of thing an IDE flags as "inline temporary variable" or "return expression directly". Across nine properties that is a fair amount of clutter in a file that is already long.

The fix is to put return in front of the object creation expression and remove the trailing return statement. I could switch these to expression-bodied properties with =>, which is shorter still. I'm holding back because it changes indentation and brace structure across large initializer blocks, which makes the edit noisier to review, and other getters in the file likely keep the block-bodied form. Keeping get { return ...; } matches the surrounding style and touches the least.

On semantics: returning the expression directly behaves the same as assigning it to a local first. The getters still allocate a new MenuItemViewModel on every access, exactly as before. Each call also still builds a new command and a new WhenAnyValue subscription. Whether that repeated allocation is a problem is a separate question that this tidy-up deliberately leaves alone. The initializers themselves do not change: headers, gestures, command bodies and the CanExecute predicates all stay as they are. I also need to check that no getter uses tempMenuItem inside its own initializer, for instance inside a lambda. The local would not be definitely assigned there, so such a use would not compile anyway. The pieces I can see don't do this, but I'll confirm in each full initializer.

Nothing outside these getters should need to change, since the property names, types and return values are the same. I'll check whether other menu properties in the file, such as File New, Open, Close or Exit, use the same temp-variable pattern and were missed. If they do, converting them too keeps the file consistent; if they already return directly, these nine are the outliers being brought into line.

A test would not catch a refactor like this well, but a light check is still useful. Reading each property should give a MenuItemViewModel whose Header equals the expected AppStrings entry and whose Key equals the expected gesture, such as Control+S for save and None+Delete for delete. A test can also confirm that the command cannot execute when Current is null. A successful build plus a quick run through the File and Edit menus in the running app should confirm that shortcuts and enablement behave as before.